When a Banda Ultra Larga template names a checkbox of the installation, for example #PRESA#, the printed document does not show the check field. The input's RTF comes out wrong instead of a working FORMCHECKBOX field with its bookmark, most likely escaped as plain text. Inputs and repeated groups placed in BUL templates should print as real RTF (check fields, tables, blocks, paragraph marks), like the other templates.

In the BUL RTF manager, SetVariable fills the buffer for an input through ReplaceValueInRTF. For a repeated group, it joins the copies and runs them through ComponiRTF once more. In both cases it returns true. The doc comment says true means "this class filled the buffer". The caller evidently reads that return value as a choice of how to insert the buffer. Since the check field markup does not survive, true probably makes the caller escape the buffer as text. The buffer here is already RTF: field instructions, bookmarks, \par. I make both branches return false so the caller inserts it verbatim, and I rewrite the summary to match. I keep the buffer-building code as it is. I still need to look at the other paths through SetVariable, the unknown-variable and no-print-document cases, to confirm that false there already leads to the same unescaped insertion and that nothing else depends on the old meaning.

The test builds a certificazione with one section, one group and one InputCheckBox named PRESA, set to true and printed as CHECK_SEMPLICE. It swaps #COMMITTENTE# for #PRESA# in the shared template and asserts the exact sequence: the label, then the FORMCHECKBOX field whose result is \u9746?, then the PRESA bookmark start and \par. This pins down that the field comes out unescaped and in the right place.